Building a genie avatar's upgrade chain never finishes when the upgrade config contains a cycle, such as A gaining B and B gaining A. The chain should stop at the point where an id would repeat, so that a bad or circular config entry cannot hang the service or overflow the stack.

GetTarget walks upgradeList looking for entries matching sourceId. For each match it builds a GenieUpgrade and recursively calls itself on GainAttireId to fill Target. The doc comment openly says a cycle recurses without end, so a config like A→B→A blows the stack. Every match is processed and the last one ends up in result, which is why the later duplicate wins. I want to keep that rule.

I'll carry a HashSet<long> of the ids on the current path through an overload, keeping the existing two-argument signature. If the Add fails, the id is already in the chain, so I return null and the chain ends there. I remove the id once the call finishes, which makes it track the current path rather than every id visited. That way duplicate entries that each recurse into the same id still resolve. A self-loop (A gains A) ends right after A. Tests should cover a two-node cycle, a self-loop, a plain three-step chain, and the duplicate-id case. I'll also update the doc comment.